When a payroll line carries its own ledger account, the accounting entry generated for it always lands on the credit side, even when the line is an earning such as overtime. An overtime line of 300,000 on its own account therefore ends up credited instead of debited. This leaves the payroll posting wrong and unbalanced against salaries payable. Earnings posted to a line-specific account should be debits, and other concept types should stay credits, the same way the line-level account path should behave. A regression test should cover the overtime case.

In the employee imputation path for earnings, deductions and social security, a line whose own cuentaID is filled takes that account for the itcontab. It then decides the side with itc.debito > 0 ? "DB" : "CR". At that moment the itcontab has no amounts yet, so debito is zero and the test is always false. The existing comment even says naturaleza always becomes "CR" there. That is the bug: the side is read from an empty entry instead of from the concept.

The fix is to derive the side from the line's concept. When it.conceptonomina.tipo equals TiposConceptoNomina.Devengado.Codigo the side is "DB", otherwise "CR". I could instead try to fill the amount before choosing the side, but that reverses the flow and still doesn't say which side the amount belongs on. The concept type is the real source of truth. This relies on it.conceptonomina being loaded on the line, so I need to confirm that the lines reaching this method have the concept navigation available. The test loads lines with a plain query, so lazy loading or an include probably matters. The else branch, where the account comes from the concept's configured accounts, I leave alone.

The test seeds a payroll of 2,000,000 and an account group G1 whose salaries-payable account is 250505. It adds an HEXTRA concept of class HorasExtra and type Devengado, configured with debit account 510506. It also adds a NOM document with one itnomi line of 300,000 whose own cuentaID is 510515. The final-adjustments procedure needs a backing table, so I create an empty proc_GetNomiResuLiquidaNomina. The test runs ImputarEmpleadoDV_DD_SS for a periodic settlement and asserts two exact single entries: 510515 debited 300,000 and 250505 credited 300,000. That proves the line's account wins over the configured 510506 and that the side is now a debit.